On Mono/Linux, building the file image from a directory collects nothing, or almost nothing. Today only files that carry the Windows Archive attribute are picked up. Unix file systems have no such flag, so files are silently left out. Every regular file should be included when running on Unix, and Windows should keep its current behaviour.

get_filenames walks the directory entries. It recurses into subdirectories and adds a file to file_list only when its attributes include FileAttributes.Archive. On Windows that flag acts as a filter, and files without it are deliberately left out of the image. Under Mono on a Unix file system the Archive bit is probably never reported, so the test fails for ordinary files and the image comes out nearly empty. That also blocks running the tool and its new tests on Linux.

I could drop the Archive check altogether, but that changes which files Windows users get. Instead I keep the check and add a second condition that accepts the file when Environment.OSVersion.Platform is PlatformID.Unix. Directories still take the recursion branch first, so they are never added as files. I also update the comment so the Unix exception is documented. A test on Linux should pin down that a directory containing plain files, including ones in a nested subdirectory, yields all of them in file_list.